The code that sets the visualization countdown when visualization is switched on or off takes the map lock by hand, with lock flags and finally blocks. This is verbose, unevenly indented and easy to get wrong when edited. The countdown update should keep exactly the same locking behaviour but read plainly, so future changes to this handler stay correct.

Both branches currently call Monitor.Enter on Control.universe.Map, saved into a shared temp variable, with a lockTaken flag, and release it in a finally only if the flag was set. Under that lock they set Control.universe.TicksTillNextVisualization, either to Program.visualization.VisualizationPeriod or to Config.DO_NOT_WAIT_FOR_SIMULATION. The comment explains that temp exists so Exit releases the same object that was entered even if the map reference changes. C#'s lock statement already does this. It evaluates the expression once into a hidden local and pairs Enter and Exit through a lockTaken flag. So the hand-written pattern adds nothing, and a plain lock on Control.universe.Map in each branch keeps the behaviour.

I keep the explanatory comments and drop the temp declaration, since nothing else uses it. I am not changing which object is locked. Other threads that take the same lock probably lock Control.universe.Map too, and that still needs a look. A test should check that after each branch runs, TicksTillNextVisualization holds the period or the do-not-wait value, and that the map lock is free again.